The phone-level tests for the main page rely on model rules that no unit test pins down yet. First, a departures board whose every departure ends at that same stop should be left out of the filtered boards. Second, a route trip should start at its first walking leg and end at its last arrival. Third, a route board should be named after the stations its first trip rides between, and fall back to the searched texts before any trip exists. These rules need fast unit coverage.

The existing tests cover how `RequestedDepartures` and `AllDepartures` pick minutes off the shared `Board()` fixture, which has boards "a" and "b". Nothing yet checks `BoardsFiltered`. I add a third board, "c" named Gamma, holding one departure from `At(4, "5", "Gamma")`, which probably means a departure whose destination is Gamma itself. I then expect only "a" and "b" to come back. That tells me the filter drops a board whose departures all terminate there, rather than keeping every board that has any departure.

For routes I need a small helper that builds a section with a type, start and end minutes, and station names. The trip I use walks Home→Alpha from minute 2 to 6, rides Alpha→Beta from 8 to 20 and Beta→Gamma from 23 to 31, then walks Gamma→Work from 31 to 38. The numbers are chosen so that wrong readings give different answers. `DepartureTime` must be minute 2, not 8 where transit starts. `Duration` must be 36 minutes (2 to 38), not 23 (8 to 31). The name must be "Alpha - Gamma", taken from the first and last ride. Using the first and last sections would give "Home - Work", and using only the first ride would give "Alpha - Beta". Before any route is added, `WidgetRouteData` with search strings Home and Work must be named "Home - Work". If any of these checks fails, the model code needs a look rather than the test.